Each time the scope view is hidden and shown again, its handlers for chart series property changes, scope load completion and scroll changes are attached once more. After a few toggles a single change fires the same handler several times, so work is repeated and charts may be updated more than once. The view also throws a null reference when the user collapses every chart, and when a series colour changes for a tag that has no matching scope control. Showing the view repeatedly should behave like showing it once, and these two user actions should not throw.

When the visibility-changed handler receives a true NewValue, it attaches x_PropertyChanged to every item in ChartSeriesDataList, Scope_LoadDoneEvent to Scope.LoadDoneEvent, and ScopeScroll_PropertyChanged to ScopeScroll.PropertyChanged. Nothing detaches them on the way back. Each time the view becomes visible, one more copy of every handler is registered, and one event then runs them all.

I could add detaching in the hide branch, but that depends on every hide passing through there and on the series list being unchanged between show and hide. It is simpler to do a "-=" right before each "+=" in the show branch. Removing a delegate that was never attached does nothing in C#, so the first show still works. Each subscription now stays at exactly one, however often the view is toggled. The handlers also stay attached while the view is hidden, as they do now. The comment should describe the new behaviour. Series items added to ChartSeriesDataList after the view is shown are still not covered. That is outside this fix.

In the collapse path, LastOrDefault over the visible charts returns null once the last one is collapsed, and the code dereferences it at once. When no chart is visible, nobody needs the axis labels or the margin reset, so I guard both with a null check. The row-height change below runs as before. Likewise, the colour-change path looks up uCScope with FirstOrDefault, and the Stroke assignment dereferences it unguarded, while the PERIOD_GM branch right after already checks for null. I apply the same check to the Stroke line. The inner FirstOrDefault on the series name is still unguarded. I leave it, because the task covers only the two user actions named above.

A test should show and hide the view several times, then raise one PropertyChanged on a series item and one LoadDoneEvent, and check that each handler runs once. A second test collapses every chart and expects no exception. A third changes ColorLine for a parameter whose tag matches no ucScopeControl and expects no exception.